Several scene builders each keep their own private copy of the same three helpers: a tagged button with a collider and a sound, the four background melodies, and the hidden loading picture with its clock. The copies differ only in size, depth, sound or melody length. Fixing or changing one means editing every copy, so the builders should share one version and stay consistent.

Right now the shared builder class offers sprites, pictures, sounds and prefabs. Every game's builder still defines its own Button and Melody, and all but one its own Loading, on top of them. The Button copies differ in small ways. One puts the sprite at z -1 with a 100 by 100 picture and a "click" sound. Another uses z -9 and 120 by 120. A third plays a sound named after the object. The Melody copies differ only in clip length, 30 seconds in most and 20 in one. One gallery even writes out the loading image and clock inline. I want one version of each in the shared class. Optional parameters for z, width, height, sound and melody length keep the defaults on the common case. Callers that differ then say so explicitly, for example passing sound "Exit" or melody length 20f.

I chose parameters over a second overload per variant because the differences are plain values, not different behaviour. I'll name the button helper Tagged, because what the scripts rely on is the tag plus the BoxCollider under their camera ray. Every per-game copy then goes, and each call site switches to the shared helper. A test should check that the shared helper reproduces each old variant. That means the same tag, collider, z, picture size, sound name and melody clip length. The loading image should start inactive with the clock parented to it.